Two mini-game problems need fixing. In OneStroke, a level with no time limit should never show a countdown, but pausing and resuming it may start one. In the sliding board, a tap on a piece without a drag should move it down instead of being mishandled.

The existing OneStroke test already checks the timed case: when time runs out, leftTime reads "0", the result is -1 and no FSM event fires. The untimed case is not covered. When limitTime is 0, opening the game starts no countdown, but recoverGame after stopGame probably restarts the timer without checking the limit. I need to look at recoverGame and make it follow the same no-limit rule as opening the game, rather than patching the display. The test sets limitTime to 0 in the small-game data, opens level 1, pauses and resumes, waits two seconds, and then checks that start is true and leftTime still reads "0".

On the board, the drag handling probably works out a direction from the pointer's movement, so a press with no movement either does nothing or picks an arbitrary direction. I will make a drag-free tap count as Down. The test presses Wide, expects an empty reply, and checks that vTwobtns[0] ends at (100, -100, 0). The later Single1 drag case must still pass.